Some data-object getters, among them ClieOp3Status and ClieOp3TypeId, ignore a value set on a loaded or new (Id 0) record. Instead they return a cached or shared row, or reselect. They should behave like the other properties, so unsaved local edits are actually read back.

Most properties on these record classes return their backing field when RecLoaded is true or Id is 0. ClieOp3Status skips that check. When QuickParentResultSet is null it calls FindSet, and if a cached row exists for the id it reads that row. So a status assigned on this instance is hidden until the row itself changes. ClieOp3TypeId has the same gap, except it calls CheckGetSel when no set is cached. The cause is simply a missing guard, not a different design. I'll put the same early return of _ClieOp3Status or _ClieOp3TypeId at the top of each getter. I'll also rewrite ClieOp3Status's doc comment, because it currently describes the old quirk.

The same gap exists in getters of several other classes, such as FactuurStatus, ParentFactuurId, Balance, IncExc and CardId. They need the same guard and matching comment fixes, and any other getters without the shortcut need a look too. Tests should cover three cases. A new record (Id 0) returns its set value. A loaded record returns a local edit even when a shared result set holds its id. An unloaded record with a non-zero id still reads the cached row, or falls back to CheckGetSel.